When the central observation lists for sizes, colours and brands are synchronised into a shop, an incoming row can match a local row by name when that local row has a code of zero or less, meaning a local miscellaneous entry. Today the local row is renamed aside with "_" added, but the incoming central row is then neither inserted nor counted. The central entry is silently lost for that run. It should arrive with its central code and name, and it should count as an insertion, so the shop's lists match the central ones.

In each of the three sync loops (ObservacaoTamanho, ObservacaoCor, ObservacaoMarca), the code looks up the incoming row twice: `ots` by code and `otsl` by name. When nothing matches by code, and the name match has a code that is not greater than zero, the only thing done is to add "_" to the local row's name. That branch is a bare statement ahead of an else-if chain, so none of the later branches run. The incoming row never reaches InsertOnSubmit and `ins` is not incremented. The comment even says the entry is lost for this run. Renaming the local row was clearly meant to make room for the central one, but nothing fills that room.

The fix is to put the rename inside a block that also inserts the incoming row, using the same converters the insert path probably already uses: ObsMTExt.GetFromOT, GetFromOC and GetFromOM. The block then increments `ins`. I keep the rename rather than updating the local row in place. The local row's code is a local, non-positive one, and taking it over would give it a central identity, which the other name-match branch does deliberately only for positive codes. Leaving the rename as is also keeps existing references to the local code valid. Both the rename and the insert are pending changes on the same context, so they go through on the same submit. Whether the unique name constraint is checked only when that submit runs still needs a look. The comment on the size loop must be updated so it no longer describes the loss.

The test for sizes already checks that the local row becomes `local + "_"`. It should also assert that a row with code 3002 now exists under the original name. It also needs a cleanup that deletes ObservacaoTamanho code 3002 first, so repeated runs start clean.